The P005 running game has only a few scene tests, so most of its behaviour can regress without anyone noticing. Nothing checks how the course is laid out (fence 01 first, the other five shuffled, then the skateboard and the princess), how taps behave at a fence, the star and firework thresholds of the reward, whether the main scene's game box admits P005 only under the right conditions, or whether the progress bar tracks the dog's distance to the princess. I want tests covering all five behaviours, so that later refactors of the scene cannot change them silently.

The test class already loads P005 and checks that there are no engine errors. It also has helpers that the new cases can reuse, probably defined earlier in the file: `LoadRun`, `Dog`, `Reached`, `Count` and `Sprite`. What it lacks are assertions on gameplay rules. I'm adding one test per rule. Each test drives the scene through `TestHost` taps and waits, and reads public state such as `mEventID`, `Obstacles`, `Targets`, `Tips` and `mBisCount`.

For the course layout, I load the scene under seeds 1 to 4. For every seed I check that `mEventID[0]` is 1 and that the sorted IDs are exactly 1 to 6. For each slot, the chosen obstacle must sit under "P0n" at local zero, and its Target and Tip children must be the entries in `Targets` and `Tips`. Index 6 must be the skateboard with its tip, and the princess target. All tips must start inactive. I collect the orders into a set and require more than one distinct order, so a shuffle that stops varying fails the test. I also pin one edge case: asking `ArrayRandomNoRepeatElement` for 6 distinct values out of 5 returns null rather than looping or repeating.

The fence test waits until the dog reaches its first target. Tapping the pipe button ("GameIcon") and the stakes must leave it in "Rush" at the origin. Two quick taps on the full-screen drag area must give exactly one "P005:012" jump sound and the "Jump" animation, so a double tap cannot jump twice. After landing short, the dog goes back to "Rush" with `Targets[0]` still as its target, and another tap jumps again.

For the reward, I set `mBisCount` to 25 and to 45 and call `OnEventDogJumpToGround`. Then I wait for the matching firework clone, two or three lit icons, and that many "P005:016" sounds. In the 25 case I also call `ShowFireEffect` with 9, 10, 24 and 44. From the children under the firework's parent I expect the sequence 02, 01, 01, 02, starting with the one already there. That means 9 adds nothing, 10 and 24 give the small firework, and 44 gives the middle one, which are the same steps as the stars.

The game box test needs a small helper that loads Main, moves the near camera, taps the game icon, and waits for "Main:005". With no opened flag, tapping P005 plays "Common:025" and stays in Main. With the flag set, the tap loads P005 and `QueryGameCD("P005", 7200)` reads close to 7200. A second host enters the game first so it is cooling down. I only assert what the user sees: the lock is there, it goes away once the games pack is owned, and P005 then loads.

For the progress bar, the default art puts the princess and the dog both at the origin, so distance is meaningless. I use a small subclass whose `SuperAwake` moves "PrincessPos" to x=10 before the base runs, and load it with `t.Load`. The slider must read 0.035 at the start, 0.535 at the halfway point, and clamp to exactly 1 at the princess. That checks both the offset and the upper bound. No production code changes for any of these tests.